When a candidate picks a regional language on the start popup and answers a true/false question, the radio button shows the regional label, for example "Vrai". Tapping it fails to record the answer, because the pick only matches the English choice text. Regional-language true/false picks should be stored as the chosen answer, just like English ones, so exams taken in another language save and sync correctly.

The true/false handler reads the tapped CustomRadioButton's Text and loads the stored rows for the question with GetQuestionAnswerDetailByQuestionId. It then picks the first row whose ChoiceText equals that text, ignoring case by upper-casing both sides. When the exam runs in a regional language, the button shows RegionalLanguageChoiceText, so no row matches. FirstOrDefault returns null, and the next line that sets ChoosedAnswer on it will throw. The fix is to accept a match on either ChoiceText or RegionalLanguageChoiceText, in the same case-insensitive way. I use a null-conditional on the regional field because rows may have no regional text, and an English "True" should still match through ChoiceText. I also update the doc comment and the inline comment to describe the second field. I keep the rest as it is: the chosen row is still marked and still replaces every chosenAnswers entry with the same QuestionBankId.

The end-to-end exam test should choose a language on the start popup and tap "Vrai" on the first true/false question, while still tapping "True" on a later one. It then checks that the answer is recorded and synced. Matching on both fields could pick the wrong row if one option's regional text equals another option's English text. That seems unlikely for true/false, but it is worth a look.